The router command that loads a target's StaticRoutes.xml duplicates the logic for fetching a file from the target directory through the system service. The same open-then-read sequence over RemoteFile, including its error checks, already exists in the download-target-file command. Two copies can drift apart, for example in error handling or open mode. Reading a file from a target should be done in one place and shared by both commands, with no change in behaviour.

Right now OnExecuteAsync in the router command builds a MemoryStream and opens a RemoteFile with _netId, the communication timeout in milliseconds and progress. It opens "StaticRoutes.xml" in StandardDirectory.TargetDir with Read | Binary, calls ThrowOnError on the open and the read results, then rewinds and parses the XML. DownloadTargetFileCommand has the same sequence. I'll move that sequence into an internal static helper on DownloadTargetFileCommand that takes netId, file name, directory, timeout, progress and cancel, and returns the filled stream. Both commands then call it. I'm choosing a static helper over creating and running a DownloadTargetFileCommand from inside the router command. That avoids its status text, its _data field and its OnDownloaded hook, which the router doesn't need.

The helper probably returns the stream with its position at the end, so the router still sets Position to 0 before XDocument.Load. In the router file I can drop System.IO and add the SystemService.Commands using. A test should check that the routes still parse and that a failed open or read still throws.